The SQL CE storage alters what it saves. Song titles and file paths lose their apostrophes, so "Don't Stop" comes back as "Dont Stop" and a file like "Don't.ogg" is stored under a path that no longer points to it. A song with no title cannot be stored at all. When a song is recognised by its path, it does not take the key already stored for that path. Deleting a playlist leaves its song mappings behind, and the readers and commands are never disposed.

Titles and paths should round-trip exactly, and a missing title should come back as an empty string.

Today the insert for song info writes song.Title with every apostrophe replaced by nothing. A comment admits that UpdateSongInfo stores the title unchanged, so the same song can carry two different titles depending on which path wrote it. The location insert strips apostrophes from song.Filename, and Exists strips them the same way when it looks a path up. That keeps lookups internally consistent, but the stored path is no longer the real file path. Calling Replace on the title also throws when the title is null, so a song without a title cannot be stored.

The stripping looks like a leftover from building SQL by string concatenation. Every one of these statements already goes through AddParameter with named parameters, so the value never lands in the SQL text and the stripping serves no purpose. I am passing song.Title and song.Filename through as they are, and Exists queries with the raw filename so lookup and storage still agree. A stored null title should come back as an empty string. I still need to check where that happens, probably in AddParameter or in the read, before relying on it.

Exists has a second problem. When a song has no key and is found by path, it returns true but leaves s.Guid empty. Later writes then have no key matching the stored rows. I am having it read the first column of the Locations row, which holds Item, into s.Guid before returning. The doc comment should describe this in place of the remark about throwing. Whether a song with neither key nor filename still fails on the path lookup now depends on how AddParameter treats a null value, and that still needs a look.

Delete(IPlaylist) removes only the Playlist row, and its comment says the PlaylistMap rows stay. Those orphans serve nothing. ReadPlaylistSongs would never reach them once the playlist is gone. I am running a second DELETE on PlaylistMap with the same @Playlist value after the first one. Cascading in the schema is an alternative, but doing it here keeps the behaviour visible and avoids touching table definitions.

In Exists, ReadSongs, ReadPlaylist and the playlist-map read, the commands and data readers are created and never disposed. An open SqlCeDataReader on the shared SqlCeData.Connection can get in the way of later commands. Using declarations fit here because the early returns inside the while loops would otherwise skip any manual cleanup. This needs C# 8, which I should confirm the project targets. Existing databases may already hold apostrophe-stripped paths and titles, and those rows will no longer match a raw path. Whether that needs a migration is worth a look.

The tests should pin down a few things. A song whose title is "Don't Stop" and whose file is "Don't.ogg" should come back after a restart with exactly that title and the full original filename. A song with a null title should store without error and read back as "". The existing duplicate-path test should also assert that the second song with the same path ends up with the first song's Guid, alongside the row counts already checked. A playlist deletion test should confirm that no PlaylistMap rows for that playlist remain.